The shield and spread running actions call GameControl's ForceDestroyTarget with three arguments, which no longer matches how that method is now called across the project. Both actions should still clear nearby targets with the shield explosion effect and build cleanly again.

Right now ActionShield calls ForceDestroyTarget with 20f, 0.15f and the "ptc-shieldExplo" prefab. The spread branch of ActionSpread does the same with 8f in place of 20f, after it queues the five RepeatSpreadArrow callbacks. GameControl is being reworked alongside this, including EnterGodMode now taking a second value, and ForceDestroyTarget probably expects a fourth argument now. Until these two call sites pass it, this file probably will not compile.

I need to confirm in GameControl what that fourth argument means before I choose a value. For both calls I pass 1, and I leave the radius, delay and prefab lookup as they are. Adding a default value on the method would also make these call sites compile. I would rather make each caller state the value explicitly, so I still need to check the other callers of ForceDestroyTarget. A test should check that triggering shield and spread still destroys targets within the same 20 and 8 ranges and spawns the explosion effect.